When the user picks edges for face A or face B, the filter that drops edges not lying on the chosen face does its own edge-usage lookup and a linear membership check. It should use the project's shared lookup, keeping the same results, so both faces follow one code path and checks stay cheap.

Right now, for each added edge, the selection handlers for face A and face B call brep.GetUsedEdges with the face index and two true flags. That returns a List<int>, and Contains on the edge index decides whether the edge is removed from e.AddedItems. The lookup sits inside the per-item loop, so each check scans a list, and it relies on that GetUsedEdges member on the brep rather than on the shared helper the project probably keeps for this kind of query.

I plan to switch both sites to BRepUtil.GetUsedEdges(brep, faceIndex, true, true), which already exists and returns a HashSet<int>. Only the declared type and the call change; the Contains check and the removal logic stay the same. I still need to confirm that the helper reads the two flags the same way as the old member, so that edges on face A (or B) are kept and other edges on the same body are still dropped. I also need to check whether anything else still calls the old member. A test should select one edge on the chosen face and one edge elsewhere on the same body, and check that only the first survives.